The writer that applies a list of write commands in one checked call carries four string values, but its comments and field names describe them as a database connection: server, user name, password and schema. They are actually the token-check values: the token table, the key column, the current token id and the new token id. This mislabelling makes the code hard to read and invites someone to pass connection details in the wrong slots. The names and comments should describe what the values really are. The values must keep the same order, and runtime behaviour must not change.

Today the factory closure takes a file name and a four-string tuple and unpacks Item1 through Item4 into locals called item, item1, item2 and item3. It passes them in that order to the CheckedWriter constructor. The constructor stores them in public fields named Server, UserName, Password and Schema. CheckedWriter.Invoke then hands the file, those four fields and the command list to pdb.Database.WriteChecked. The summaries talk about "connection strings" and "connection values", and a comment says the tuple order is server, user name, password and schema.

None of that matches what the values are used for. The tuple carries the token table, the key column, the current token id and the new token id. The connection-style names are simply wrong, and the anonymous item locals hide the meaning entirely. I still want to confirm the real meaning against the parameter names of WriteChecked and against whoever builds the tuple, since those are the places that fix the positional contract.

I will only rename. The locals, the constructor parameters and the fields get names that describe the token-check values, and the four comments are reworded to match. The order stays exactly as it is at every hop, so the same strings reach WriteChecked in the same positions. I am not replacing the tuple with a named record, even though that would make the order self-describing. The factory's type is a fixed FSharpFunc signature over Tuple<String, String, String, String>, so changing it would ripple into every caller of the closure. A rename keeps the change contained.

The fields are public, so anything else in the project that reads CheckedWriter.Server or its siblings would stop compiling. I need to search for such uses and update them. Both classes are marked [Serializable], and renaming fields changes the serialized member names. If instances are ever persisted or sent across a boundary and read back by an older build, they would no longer map cleanly. That is probably not the case for a short-lived closure, but it needs a look. The debugger-hidden attributes stay on each field as they are.

A test should build the factory, invoke it with a file and four distinct strings, and check two things. First, the resulting writer holds each value in the correspondingly named field. Second, invoking the writer passes them to WriteChecked in the same positional order as before. Using distinct values makes any accidental swap during the rename show up immediately.